Our tests only confirm that logging in with an access code the service rejects comes back as refused. The cloud backup info request should refuse the same access code the same way, and nothing checks that today. A regression there could go unnoticed.

The existing test, LogInIsRefused, calls engine.LogIn with the access code "ABCDEF-123456" and some version strings, then asserts that the reply Status is "ACCESS_CODE_INVALID". The engine also exposes CloudBackup_GetInfo, which takes the same access code, and no test checks how that request answers a refused code. Both requests should report the same status, so I want that covered.

I'll fold this into the existing test and rename it to LogInAndCloudBackupInfoAreRefused. The arrangement is identical, and keeping both calls together makes it clear that the two requests must agree. I could write a separate test instead, but that would only duplicate the setup. CloudBackup_GetInfo returns a RequestDataUtils rather than a RequestData, so I'll keep its reply in its own variable and assert its Status separately. I'm passing plausible placeholder values for the language, version and platform arguments. The test should pin down only that both replies carry "ACCESS_CODE_INVALID", and nothing about the rest of the reply contents.